The registry cleanup in the RegKey class removes two product keys under a parent key, but the handles for them are called subKey and subKey1. The names say nothing about which key each one holds, which makes the method hard to read and easy to get wrong when it is edited. Each variable should be named after the key it opens, with no change in behaviour.

The method checks that parentKey is not null. It then opens "SPMStorageModule" for writing, deletes each child tree found through GetSubKeyNames, closes the handle and removes the key from the parent. It does the same for "Storage Provisioning Manager". The two handles are subKey and subKey1. The suffix is the only thing that tells them apart, so a reader has to look back at the OpenSubKey string to know which key a given line touches. A copy-paste slip that uses the wrong handle in the second block would be easy to miss.

I will rename them storageModuleKey and provisioningManagerKey, and change every use inside each block. I am leaving the logic alone. The null checks, the order of deleting children, closing and then removing the key, and the loop variables s and s1 all stay the same, so the change stays a pure rename. Merging the two blocks into one helper would be cleaner, but that is a separate refactor. Both variables are local, so nothing outside the method needs to change. A test should confirm that both keys and their children are still removed when they exist, and that nothing fails when they are absent.